Two scanning tests, ScanPagesWritesBlankPagesOfTheSetSize and FeederScansEverySheetUntilTheCallbackStops, each open with the same block of setup. Each starts the engine, builds a settings collection from the base, starts the scanner, selects the first scanner and sets 100 dpi before doing anything specific to the test. The copies can drift apart and they hide what each test actually checks. The tests should share one setup path, and their behaviour should stay exactly the same.

Right now both tests call Engine.Start, create a new Settings from Settings.Base inside a using block, then call StartScanner and set ScannerSelected to Settings.AllScanners[0] and ScannerResolution to 100. After that each test diverges. The first sets bits per sample and an A5 paper size. The second sets the ADF paper source and duplex. Only that tail is interesting; the head is boilerplate repeated verbatim, and a future scanning test would probably copy it a third time.

I'll pull the common head into a private static helper in the test class that returns the configured Settings, and leave the using block in each test so disposal stays with the caller. The alternative the code suggests is a class fixture or constructor. But the using-per-test pattern already gives each test its own collection and clean disposal. Keeping a factory method preserves that ownership and the per-test isolation, so I prefer it.

One ordering detail: Engine.Start currently runs before the temp file path is computed. Moving it into the helper means it runs after Path.Combine. The path computation doesn't touch the engine, so that reordering is harmless. A real edge case is that if StartScanner's asserts fail inside the helper, the Settings never reaches a using block and isn't disposed. That differs from today's failure behaviour, where the using block disposes it, but is close enough for tests. The helper's call order must match the original exactly. The existing two tests passing unchanged is the check; no new test is needed.